The "Nuevo Articulo Rapido" form under Catálogos cannot be used to register a quick article end to end. Its department and brand lists come up empty, so the user cannot choose department, division and family. The barcode also does not follow the article number the form proposes. Registering one or more articles in a row, answering Yes to add another, should work. Each saved article should get its number as its barcode and then appear in the Articulos list, so quick capture gives complete, findable items.

When the quick-article form initialises, it loads divisions, warehouse locations, sales units and families. It then proposes the next number in TxtArticulo by formatting SiguienteArticulo as six digits. It never fills CmbDepartamento or CmbMarca. CargaFamilias is called with CmbDepartamento.SelectedValue, so the family list is built from an empty department, and the user has nothing to pick for department or brand. Nothing copies the article number into txtCodigoBarra either, so the barcode saved for the article does not match its number.

I will load departments and brands, with CargaDepartamentos and CargaMarcas for "ARTICULOS", before the CargaFamilias call so it sees a real department value. For the barcode, I prefer a TextChanged handler on TxtArticulo that mirrors the text into txtCodigoBarra over one extra assignment at load time. The handler also covers the number set during initialisation, any number the user types, and probably the new number proposed when the user asks for another article. The existing LostFocus handler on TxtArticulo stays where it is.

The test should drive the form from the menu and register two articles in one session, answering Yes and then No. For each one it fills the name and TxtCodigo and picks department "01", division "01" and family "01-01-01", forcing the division lost-focus so families reload. It should check that two "Se Registro Correctamente" messages appear and that codbarra_a1 in alm.Articulos equals the second article's number. Both numbers should then show in the Articulos grid.